The RabbitMQ connection check in this form calls a central server whose address is written into the code. When the server moves, or a site uses a different one, the program has to be rebuilt. The server address should come from the application's configuration instead, the same way the other services get it.

Right now the RabbitMQ status check builds its request from a fixed address: a literal host and port with "checkRabbit/" on the end. It passes that to _httpClient.GetStringAsync and deserializes the reply into FormExtensions.RabbitStatusDto. The background services that talk to the same server also carry the host as a literal, so moving the server means editing several places. I am switching all of them to read the "ServerBaseUrl" app setting. In this form I append "checkRabbit/" to that setting, so the configured value has to end with a trailing slash. The services append "MirilorServerApi/" to the same base.

Edge cases: if the key is missing, ConfigurationManager returns null. Concatenating null with the path gives just "checkRabbit/", a relative URI, and GetStringAsync probably throws. The surrounding try should catch that, but the config file needs the key added, and that still needs checking. While I'm here I'm also dropping usings that look unused; the build should confirm nothing depended on them. A test should pin down that the request URL is the configured base plus "checkRabbit/".